When an integration is configured with a Content-Type that carries parameters, such as "application/json; charset=utf-8" or a multipart boundary, building the request body fails instead of sending it. Users need full Content-Type values, parameters included, to be accepted and sent as configured for JSON, XML, text and binary bodies.

At present every branch builds the header with the MediaTypeHeaderValue constructor, passing either the user's inputContentType or a default of "application/json" or "application/xml". That constructor accepts only a bare media type. Anything with a parameter after a semicolon makes it throw a FormatException, so a perfectly ordinary header value kills the request. MediaTypeHeaderValue.Parse reads the whole header syntax and fills in MediaType and the parameters such as CharSet. That makes it the natural fix, and the defaults still parse to the same bare types as before. I considered splitting the string myself and setting CharSet by hand, but that would miss other parameters like boundary.

Parse still throws on input that is truly malformed. I keep that behaviour rather than using TryParse and silently dropping the header. The binary branch passes inputContentType with no default, so its guard around null still needs a look. The other integration builds JSON, XML and raw bodies the same way and needs the same change. A test should pin that "application/json; charset=utf-8" yields MediaType "application/json" and CharSet "utf-8", and that leaving the type unset still produces the defaults.